Passers in ambient life do not wander properly: a passer that has a wander path does not keep walking it across frames to the end before choosing a new one. Passers should walk each path through, then pick another, so the street looks alive.

The passer behaviour is a Selector that first tries Sequence(IfHasPath, wander) and otherwise falls back to FindWanderPath. Today wander wraps MoveByPath in a NegationDecorator, the same way goHome does before Parking. In goHome the negation probably exists because MoveByPath signals arrival with a failure, and Parking must run only then. In the wander branch that inversion seems wrong: while the passer is still walking, the inverted result probably makes the sequence fail. The selector then drops to FindWanderPath, so the passer may re-plan instead of following the path it already has.

I will remove the negation from wander only and leave goHome as it is, since Parking needs it. With the plain result, the branch should hold while the unit walks, and once the path ends the selector should fall through to FindWanderPath for a fresh path. I still need to check what MoveByPath returns at each stage and whether IfHasPath clears on arrival. A frame-by-frame test that ticks the tree and the MoveByPathSystem the way Person does should show that the passer's position moves along its points toward the last one, and that a new path is found only after the old one is finished.